The assembled path ends up missing the wrong node. It should drop only the starting coordinate. Today another waypoint is lost instead, or a real waypoint goes when the start was unwalkable and never added, or the build fails on an empty path.

The method adds pathStartNode.coord with AddFirst, but only if Map.IsWalkable accepts it. It then walks the chain of nextPath segments to fill in the rest, and finally calls path.RemoveLast() no matter what. The start coordinate is probably only included for building and is meant to be dropped before returning. RemoveLast takes whatever node sits at the tail, which is not the start unless the traversal happens to leave it there. When the start was not walkable, a genuine waypoint gets discarded. If nothing was added at all, RemoveLast on an empty LinkedList throws.

I'll keep the LinkedListNode that AddFirst returns and Remove that exact node, only when it is non-null. I could track a boolean and call RemoveFirst instead, but the traversal may insert at the front, so position isn't reliable. Holding the node handle removes exactly what was inserted, wherever it ends up. Tests should check three cases. A walkable start is absent from the result while the final waypoint stays. An unwalkable start loses no waypoint. A path with no nodes returns an empty list without throwing.